The service controller box has a Parameters property, but the Start button ignores it and always starts the selected service with no arguments. Start should hand the service whatever start parameters are set, so a user can launch a service with the arguments it needs.

Today the Start button's click handler calls controller.Start() with nothing, so Parameters is stored but never read. The property also has no documentation, so nobody can tell what format it expects. I'll treat it as a single string of start parameters separated by spaces. I'll split it on the space character with RemoveEmptyEntries and pass the resulting array to controller.Start. Repeated, leading or trailing spaces then produce no empty arguments. I'll also add a summary comment to Parameters describing that format.

Parameters can be Nothing, since nothing sets it by default. I'll coalesce it to String.Empty before splitting, so an unset value becomes an empty array, which probably means the same as starting with no arguments. Quoted arguments containing spaces are not supported. That's acceptable for a space-separated property, and the doc comment states the format.

I still need to check that the controller type has a Start overload that takes a string array. Restart still passes no parameters. A test should pin down that the Nothing, empty, and multi-space inputs each give the expected argument array.